When restoring a shelf, the file list has no way to show which workspace file each shelved file would restore over. It cannot warn that an add will be removed from disk, and it cannot hold back a file that must not be restored. It only knows the submit-style rules: a problem, or an unchanged file. The list should show all of this, and the app should still refuse changes that edit or submit files while another workspace's changelist is selected. The command groups are being renamed and regrouped, and this guard has to keep working under the new names.

Today `SubmitChoice` has a single constructor taking a `SubmitFile` and an `included` flag. A file with a `Problem` always starts excluded. `CanInclude` is read-only and is computed from `Problem`, `Unchanged` and `allowUnchanged`, so the only reasons a row can't be ticked are the file's own problem or the unchanged rule. `ReconcileChoice` is private to `MainWindow`. The guard for another workspace's changelist lets through Refresh, Sync, Diff, History, Describe and Delete, plus `DeleteSelected` by method name. `IdentifyCommand` is moving to regrouped names: `Connected`, `HistoryFile`, `Change`, `Local`, `Workspace` and others. The guard's list has to be rewritten in those terms, as Connected, Sync, DiffHave, HistoryFile, Change and Delete. I still need to check what each new group now covers. For example, `NewWorkspace` maps to `Connected`, so it would pass this guard.

For shelves, I would rather reuse `SubmitChoice` than build a second row type, so the existing columns for path, action, size and problem keep working. I plan three additions. The first is a constructor taking a path, an included flag, an optional `RemoteFile` for the workspace row and an action. It builds the `SubmitFile` with the review's `Head`, or 0 when there is no review. The second is a `Review` property. The third is `WillRemove`, which raises `PropertyChanged` so the view can mark adds that will be deleted from disk. A plain `SubmitChoice(file)` that defaults to included saves call sites from repeating `true`.

Blocking needs to be separate from `Problem`, because `Problem` lives on the immutable `SubmitFile`. So `CanInclude` gets a setter backed by a private `blocked` flag. Setting it false also sets `Include` to false. Setting it true lifts only the block. A file with a problem, or an unchanged file while unchanged files aren't allowed, still can't be ticked, and an excluded row is not re-included automatically.

`ReconcileChoice` probably becomes internal because something else in the assembly, perhaps a dialog or a test, now needs it.

Tests should pin down these cases:
- Blocking clears `Include`.
- Unblocking leaves `Include` false and returns to the underlying rule.
- A file with a problem stays non-includable after `CanInclude` is set to true.
- The shelf constructor with a null review gives revision 0.
- While another workspace's changelist is selected, an edit command is refused but diff, history and delete still run.